Clean up noisy syntax across the game scripts. Several files carry redundant parentheses, casts and conversions that add clutter without changing behaviour. Examples are needless grouping around lookup chains, byte casts on color literals, and `as GameObject` after Instantiate. Simplify them so the code is easier to read, with gameplay unchanged.

In `UI_FuelPurchase`, both `Start` and the mechanic-calling routine fetch `uicarcontrol` by wrapping `GameObject.Find("CanvasInput").transform.Find("Canvas")` in an extra pair of parentheses before calling `GetComponent<UICarInput>()`. Member access already chains left to right, so the grouping does nothing and only makes readers wonder whether it matters. I drop it in both places and keep the call chain as it is. This is part of a wider tidy-up of the same kind: byte casts inside `Color32` constructors, a `(float)0` multiplier, `as GameObject` on generic `Instantiate`, and `new Vector3(0f,0f,0f)` become `Vector3.zero`.

I am not touching the null-safety of the lookup. If "CanvasInput" or its "Canvas" child is missing, it throws just as it did before. Adding guards would change behaviour, and that is outside a readability pass. I could pull the lookup into a shared helper, but the brief is only to simplify syntax. No new test is needed. A smoke run showing the fuel screen still finds `UICarInput` is enough.